The FastDAQ CSV export writes the run's Date header on a 12-hour clock with no AM/PM. A 3 PM run and a 3 AM run read the same, so the saved timestamp is ambiguous. The header should keep the real time of day, and files should still load their date back correctly.

In this file the CSV export builds its header from LastRunTimestamp with the format "MM/dd/yyyy hh:mm:ss". The lowercase hh is the 12-hour hour, and the pattern has no tt designator, so afternoon times lose their half of the day. I'll switch to HH, the 24-hour form, instead of adding AM/PM. It keeps the field fixed-width, needs no culture-dependent designator, and changes only one specifier in the pattern.

The same header pattern is copied into several sibling FastDAQ forms. Some of their LoadCSVFile methods call DateTime.TryParseExact with the old 12-hour string, and comments beside their writers say the load expects this exact format. Every writer and parser must change together. If a parser stays on hh, any afternoon hour from 13 to 23 fails to parse, and LastRunTimestamp silently keeps its previous value. Those comments need updating too. Older files written with hh still load, but their afternoon times stay ambiguous. A test should round-trip a timestamp with an afternoon hour through save and load and assert it is unchanged. A second case should use a midnight hour to check that 00 is written, not 12.